The five-dragon reel script no longer builds against the rest of the game. The root controller, the config data manager and the reel item component have been given readable, descriptive member names, but this script still calls the old accessors and the old JSON reader. It also uses sound and game-state enum names that nothing brings into scope. The reel script needs to compile again and talk to the current root, data manager and item APIs. Spinning, stopping, symbol art, win lines and big-win display must behave as before.

The reel script is the spinning-slot controller for this game. It reaches into UIGame17NewRoot for several things: the last server time when deciding how much of a spin has already elapsed, the current scene state when choosing between common-game and bonus-game behaviour, and the bet and rate values when scaling line wins. It reads symbol names, symbol pools and reel probability from FiveDragonJsonReader. It calls HideShangSprite and HideSymbol on the reel items. All of these calls go through names that the partial root classes and their companions no longer expose. Those classes now use an Instance property, CurGameStatus, LastServerTimestamp, getBetCount and getRoomType, and the data lives behind Game17NewManager. So the root cause is simply that this file was not carried along with the rename.

The bare names SoundEnum and Game17NewGameState are also used throughout, for example in onPlaySound(SoundEnum.WHIRL_START_FREE, ...) and every state comparison. I'd rather not rewrite dozens of call sites. A file-scoped alias inside the namespace, pointing SoundEnum at FiveDragonNewSoundId and Game17NewGameState at Dragons5Proto.GameState, keeps the body readable and matches how the other root files alias their enums. The alternative is to qualify every reference. That would bloat the bonus-level switch and the pool bookkeeping without adding clarity.

For each old call I map to the current equivalent. GetInstance() becomes Instance. GetCurSceneState() becomes CurGameStatus, and GetCurRecvGameTime() becomes LastServerTimestamp. GetCurBaseScoreValue() and GetCurRateValue() become getBetCount() and getRoomType(). GetCurSmallLevel and GetLevelScoreValue keep their names, so those stay as they are. On the data side, Get_SymbolName maps to GetSymbolDatasShunhand, and Get_SymbolStrArray to GetSymbolDatas. Get_SymbolPoolArray maps to GetSymbolPoolDatas, and Get_ReelByEnKey to GetReelProbabilityDatasByFreeGameMax. Two things need checking. First, the reel-probability lookup's "FreeGameMax" name is unclear, so I should confirm it returns the same per-reel item in both game modes. Second, the room-type value has to mean the same multiplier the old rate did, or line wins will scale wrongly. The root's OnScrollWin already divides by getRoomType(), which suggests it probably is the same thing.

The item-count call deserves care. The old code used Get_ReelProbabilityItemCount both for the symbol-setup loop and as the upper bound of _rdmNum.Next when picking filler symbols from _symbolSortName. I'm switching both to GetSymbolDatasCount. That count must not exceed the length of the sorted name array, or the random index can run past it. The setup loop also assumes symbol keys are consecutive from KEY_Phoenix for that many entries.

On the item side, the three bottom items of each reel get ShowChildImage instead of HideShangSprite when a reel resets, and the symbol cell under a playing frame animation gets ClearChildColor instead of HideSymbol. I need to confirm those are the renamed counterparts and not new behaviour. The reset code also indexes Length - 1 through Length - 3, so each reel content must keep at least three items, same as before. Score text now formats through WelrovoUtils.CountByDot rather than ScoreUtility.ToShowString, which should give the same dotted display.

To test this, I'd check that a spin in both common and bonus states picks the right start and end sounds. Bonus symbols should pick the right cannon art for each of the five level names. A reconnect mid-spin should clamp the elapsed time the same way. Line win text and the big-win trigger should match the previous amounts for a known bet and room. Filler generation should also never throw an index error over many spins.